The slide control always runs its auto-advance timer, even when no auto-slide interval is set. With zero seconds it treats that as a zero interval instead of "off", and a click on a slide starts the timer again anyway. The timer also keeps ticking after the control leaves the visual tree. Slides should only auto-advance when a positive interval is configured, and never while the control is unloaded.

Right now SlideControl_Loaded guards only on _timer.IsEnabled. It then sets the interval from AutoSlideInSeconds * 1000, subscribes OnElapsed and starts the timer. When AutoSlideInSeconds is 0, that means a zero interval, so the slides probably race ahead instead of holding still. The click handler makes it worse: it always calls Stop and then Start, so even if I keep Loaded from starting, a click turns auto-advance back on. Nothing handles Unloaded, so the timer keeps firing OnElapsed for a control that is off screen. Because IsEnabled stays true, the guard in Loaded then skips setup when the control comes back.

I'll treat AutoSlideInSeconds <= 0 as "auto-slide off". That check goes into the Loaded guard, and the click handler only restarts the timer when the value is positive. It stays a simple conditional rather than a separate flag, because the property already expresses the intent. I'll add an Unloaded handler that stops the timer and unsubscribes OnElapsed. A later Loaded then finds the timer disabled and subscribes exactly once, which keeps the double-subscription guard meaningful. The timer interval is still only set from AutoSlideInSeconds on Loaded, so changing it at runtime isn't picked up; that stays out of scope here. Tests should pin down four things: no advance at zero seconds, including after a click; a full interval after a click when the value is positive; no ticks after unload; and a single advance per interval after reload.